The year-number/course relation list action takes a filter clause and a sort clause straight from the browser and passes them into the database query. The list should be filtered only through its named parameters (type, name, year number, course). Sorting should be accepted only on known columns, so the server alone decides what query text runs.

Right now Action_GetYearNumCourseRelaList hands strWhere and strOrder unchanged to Static_GetYearNumCourseRelaList, so any text the client puts there reaches the query. Filtering already has dedicated parameters (TypeId, strName, strYearNumId, strCourseId), so the free-form where clause isn't needed. I'll always pass an empty string for it and update the doc comment to say it is no longer used. I'll keep the parameter in the signature so existing front-end calls still bind. For ordering, a whitelist is simpler than trying to parse or escape the clause. I'll accept strOrder only when it exactly equals an entry of HeadEn, or that entry followed by " desc". Anything else becomes empty. HeadEn is probably the grid's column-name array, but I need to confirm it holds real column names.

Edge cases: a null strOrder or an explicit "col asc" won't match and falls back to "". I need to check that Static_GetYearNumCourseRelaList gives a sensible default order when strOrder is empty. Other list actions in the controllers probably use the same pattern and need the same treatment. Tests should pin down that a plain column and "column desc" pass through, that any other order text is dropped, and that a supplied strWhere has no effect on the results.